The daily-reward and talent tests pass without checking the outcomes a player sees. The daily-reward test never checks the card that the reward window shows, or that collecting a second time in the same window gives nothing. The Hangar talent test never checks that inserting the crafted talent raises the player's total bonus. Both tests should pin these outcomes so a regression shows up.

Right now the daily-reward test sets NextDailyRewardTime in the past and calls CollectDailyReward twice. It then asserts only that IsDailyRewardTime goes false and that Keys rose by 3. Since the second call's result is thrown away, a bug where it hands out a second card, or where the first returns nothing for the window, would pass. So I keep the first return value as the day's reward and assert that the second call returns null. I also assert that the reward's Resource.Amount is 3, which ties what the window shows to the key count. Asserting null works on the likely contract that a collect outside the window yields no card, but that contract still needs a look in the profile code.

The talent test crafts a Hangar talent, feeds essences, checks cabins and inserts it. It only counts active talents, so a talent with a zero value would still pass. Before feeding essences I read the crafting talent from GetTalentCraftedState().CraftingTalent. I also take GetTotalBonus for its Bonus at that point. After the insert I assert the talent's Value is positive and that the total bonus rose by exactly that Value. The exact equality assumes the bonus adds up with no rounding.